Signing in an analyst is slower and chattier with the database than it needs to be. The login handler looks up the same user record four separate times, once each for the comment-edit right, forename, surname and role, and checks the role against "administrator" in three places. I want the record read once per login, with every session value set exactly as today. A username with no matching record should still sign in cleanly and leave those values empty. Fewer round trips and one role check make login cheaper and easier to keep consistent.

Right now, after setting the name-based session keys, the handler calls ObnoVik.GetRecFromTbl("user", txtUser.Text, "sys_username", column) four times. The columns are sys_comment_edit for Session["allowcommentdel"], sys_forename and sys_surname for usr_first_name and usr_last_name, and sys_role for Session["Role"]. Each call is probably its own query against the same row. Afterwards Session["Role"].ToString() == "administrator" is worked out three times, once each for Session["access"], the Security object in Login_Security and Session["Security"].

My plan is to fetch the row once with the three-argument GetRecFromTbl, the overload that returns a DataSet. I take the first row of the first table if there is one, and wrap reading a column in a small local lambda. I could write a new helper on ObnoVik that returns several columns, but this is the only caller I care about. A local lambda also keeps the change in this file, and the existing overload already gives me the whole row. I'll compute the administrator flag once into a bool and use it for all three role-derived keys.

The edge cases are a missing user and empty values. If the DataSet is null, has no tables or has no rows, the lambda returns "" for every column. I need to check what the four-argument overload currently returns for a missing row. If it returns null, the old Session["Role"].ToString() would probably have thrown, and the new code instead gives an empty role, which is a non-administrator. A DBNull in a column becomes "" through ToString(), which is probably what the old string overload produced too, but I should confirm that. The column names are fixed strings on the user table, so a missing column isn't a concern. The comment-edit rule stays the same: only an exact "0" gives "0", and anything else, including "", gives "1".

A test should log in as an existing administrator and as an existing non-administrator. For each, it should check that allowcommentdel, usr_first_name, usr_last_name, Role, access, Login_Security and Security come out as before. It should also use a username with no record and check that the page doesn't throw, the names and role are empty, access is 0 and allowcommentdel is "1". Ideally it also shows that the user table is read only once.